The XLS import screen has three faults. Picking a column type resets the wrong header dropdowns. The current page is not remembered when the table is built. Cleaning a cell that ends in a space can throw an out-of-range error. Imports should work without resetting choices that do not collide, and without crashing on ordinary cell text.

There are three separate faults. First, when a header dropdown changes, the loop over HeaderContainer children counts matches in `s` and resets any dropdown to 0 once `s >= 2`. The check sits outside the equality test, so after two matches every later child is reset, including ones holding a different value. I'll move the reset inside the match branch so only a real duplicate is cleared. Second, in the startOn branch `ActivePage` is set but the instance field `page` is not. Other code that reads `this.page` probably sees a stale value, so I'll assign it alongside `ActivePage`.

Third, the space-collapsing loop reads `cellText[y + 1]` with no bounds check. When a space is the last character, this indexes past the end and throws. Adding `y + 1 < cellText.Length` before the comparison short-circuits that case. Tests should cover three things: a trailing-space cell must not throw, duplicate header selection must reset only the duplicate, and `page` must match `ActivePage` after startup.